When a new letter arrives on the hill and the player taps the letter button a second time while it is open, the letter is shown and saved again, so the save file gets a duplicate row for it. Tapping the button again should do nothing once the letter is on screen, and each letter should be stored once. Separately, a letter whose text ends with a page break, leaving an empty last page, should still count as read after the player pages through to the end.

At the end of showing a letter, NewLettre sets lettreState back to State.newLettre. The comment says this blocks new requests while the letter is being read. But newLettre is the state in which the button treats a letter as waiting to be shown, so a second click probably goes through the show-and-save path again and writes a second letter1 row to the CSV. I will set the state to State.none once the letter is on screen, so the button has nothing left to show or save. The typewriter finishing the last page then moves it to haveRead. I prefer this to adding a separate guard flag, because the state already means "is there something to show", and I only need to stop reporting a letter that is already visible.

The risk is that haveRead now depends entirely on the typewriter reaching its end. A letter split on "$" such as "你好$" ends with an empty page. I still need to check that paging onto that empty page fires the end of the text. If it does not, the letter would stay in none for good and never be marked read. For tests, I will extend the existing morning-letter run to click LetterButton twice and assert that exactly one line starts with "letter1,". I will also add a rule test: save a short letter with a trailing "$", click, tap through with waits, and assert lettreState equals State.haveRead.